In the generated protobuf deserializers for UserInfo and UserList, each string field read copies the instance into a throwaway local just to assign one field. This adds noise to the serializer code. Assign straight onto the instance, with the null-skipping behaviour kept exactly as it is.

Right now, when the reader hits the name field of UserInfo, it makes sure instance exists, noting it with ProtoReader.NoteObject if it had to create one. It then copies it into a local called target and calls source.ReadString(). If the result is not null it sets target.name. The UserList path does the same for users. The target local is only a second name for instance. These are reference types, so writing through target and writing through instance reach the same object. The extra variable adds nothing and only makes the code harder to read.

I'll drop the local and write instance.name and instance.users directly. I'm keeping the null check, because the comment says a null read must leave the existing name alone rather than clear it. Creation and NoteObject ordering stay as they are too. A test should deserialize a UserInfo and a UserList and check that the fields come through. It should also check that a pre-populated instance keeps its value when no new text arrives.